Several names in the SmartBudget plugin code say something other than what they hold, and that makes the code easy to misread. In the delete-documents handler, the array returned by DeleteLocalDocuments is called "failed" and the flag is called "success", although the comment says the flag only means that some local document was deleted. In ExportAccStateExcelBase.Exec, the export code parameter has a member-field prefix, as if it were a field. I want names that describe what each value is, so the next reader is not misled. Behaviour, messages and return values must stay exactly as they are.

In the delete handler, docList.DeleteLocalDocuments fills two out values. The code calls the array "failed" and the flag "success". The comment next to them already explains the flag: it reports whether any local document was deleted, and the list is refreshed only then. "success" suggests the whole operation worked, so I am renaming it hasDeleted. "failed" suggests a list of errors, but the array is probably the set of documents that still have to be removed from the server. I will name it deleteFromServer, and I still need to check that against the parameter names in DeleteLocalDocuments itself. The !hasDeleted check and its "no local documents" message stay exactly as they are.

In ExportAccStateExcelBase.Exec, the parameter m_code uses the prefix the code uses for fields. That makes its uses inside a static method look like instance state. I am renaming it to code everywhere it appears: the Misc.IsStringEmpty check, the LsDocument.ExportExcel call, and the formatted error passed to ClientLogger.Error. The order of the checks stays the same: an empty grid is reported before a missing code, and null still means nothing was exported. The parameter is probably passed by position, so callers should not need changes, but I will search for any named-argument calls to Exec before relying on that.

The same cleanup applies in nearby files. In the account-data builder, the local names are out of step with the fields they read: bcorr holds BACCOUNT, corr holds ACCOUNT and type holds CORR. I will rename them to match their fields while keeping the array order as account, baccount, corr. I will also fix the reslt typo, and the m_toolBarManager parameter in BuildToolbar gets the same prefix fix as m_code. None of these is meant to change behaviour. The risk to watch for is mixing up values while renaming, especially in that array order. A test should confirm that the generated INSERT rows still carry account, baccount and corr in the same columns as before. It should also confirm that the delete handler still shows its message and returns null when nothing local was deleted.